Two private fields in the curve-guidance class have names that hide what they hold. `_ListPointsToSave` is the working copy of the active reference (AB line or curve) that all three passes are built from. It is not a buffer of points waiting to be saved, but the name suggests one and sits confusingly next to `_ListPointsToSaveSegment`. `_ControlFloatF` is simply the storage behind the public `AlfaGuie` property. I want both fields renamed so they say what they are, including in the comments that mention them. The public surface and runtime behaviour must stay exactly the same.

Right now the class keeps the active guidance reference in a private list called `_ListPointsToSave`. Its doc comment already calls it the working copy of the active reference the three passes are built from. Every use matches that description. When the AB segment is loaded, it is cleared and filled from `_ListPointsToSaveSegment`. When the curve is loaded, it is filled from `_ListPointsCurveRef`. `GetInfoGuieReference` scans it for the point nearest `_PointFCurrent`. The pass-number logic checks `Count > 1` on it before comparing passes. The two rebuild routines copy it into `_ListPointsGuieCurveCurrent`. The trajectory-angle code takes its first and last points. None of these uses saves anything, so the name misleads anyone reading the pass-building code.

The float `_ControlFloatF` has the same issue. Its only job is to back `AlfaGuie`, and its generic name tells the reader nothing. I'll rename it `_AlfaGuie`, matching the property. That is the usual backing-field convention elsewhere in this class, for example `_AnchoLabor` and `_PassCurrent`.

For the list I'm choosing `_ListPointsReference`. It matches the doc comment, and it keeps clear of `_ListPointsToSaveSegment`, which does hold the recorded AB points that feed the reference. I considered renaming that field too. Whether it really is the saved data probably needs a look at how `SaveInfoCurve` and the file output use it, so I'm leaving it alone for now. I also considered only correcting the comment, but the mismatch would then live on at every call site, which is what caused the confusion in the first place.

Both fields are private static, so the rename should be confined to this class. I still need to search the project for the old identifiers in case reflection or a partial class refers to them, though neither seems likely. Comments need updating as well. The remark above the extension setter says passes are rebuilt from the old list name, and it must point to the new one. The public `AlfaGuie` property keeps its name and signature. Only its getter and setter bodies switch to the new field.

The order of operations and every condition stay as they are. The segment load still clears, copies, resets `_ActualNumberOfCurves`, calls `LoadTargetReference`, and then `ChangeSegment` with elements 0 and 1. That indexing still assumes the segment list has at least two points, as it did before. The reset routine still clears the list together with the other point lists. The angle code still sits inside its try block. Nothing is initialised differently: the list still starts empty and the float still starts at 1.

Because this is a pure rename, the compiler is the main check: a build with no references left to either old name. A behavioural test should still hold all of the following. Loading a two-point segment yields the same `GuieTrajectoryEndR`. `GetInfoGuieReference` returns the same nearest-segment indices for a known position. `AlfaGuie` reads back whatever was written to it. After a full reset the reference is empty, so the pass computation leaves `ParallelGuieAbsolute` unchanged.